When the stage builds a scene for a script, the printout shows the script's public fields and the other components on its own object. It says nothing about the objects that the setup steps placed in the scene. A script that hides or changes one of those objects, such as a level lock it looks up by tag, leaves no trace in what a player would be told they see. For example, the level-selection lock fix can't be checked. The report should also describe every object the steps placed, with a fresh set for each script built.

Right now a "+name" step creates a tagged GameObject and throws the reference away. A "holder+Component" step reuses whatever GameObject.Find returns, or creates a new holder and drops that reference too. A "-name" step only deactivates something that already exists. The printing code then reports Application state, the script's public fields, and the non-Transform components on script.gameObject. Objects that a script touches through tags or names, like the l2…l20 locks in the level selection, are invisible in the output. The lock change there (only the shown group's flags are checked) needs exactly that visibility to be pinned down.

I'll keep an explicit list of what the steps create and print each entry as "placed <name>: " followed by Show(g). I considered walking every object in the scene instead, but that would also pick up the "Click" audio object and the script's own holder. Those are either noise or already reported. The list holds only objects the script's setup put there. For the plus form, I add the holder only when Find came back null, so an object that an earlier step placed isn't listed twice. The list has to be cleared in Build next to Engine.Clear, or objects from a previous script would leak into the next report. An object later deactivated by a "-" step stays in the list on purpose: its hidden state is the point of reporting it. Probably Show on a GameObject already renders what matters, such as active state, but I'll check.

A test should build LevelSelection with a sceneNo, lock objects placed with "+", and some "lvN" prefs set. It should assert that only the shown group's locks print as hidden. It should also pin that the placed lines come after the fields and before the component lines, in creation order, and that a second Build starts empty.